When exhaustive evaluation is turned on, the two-alternative rule dispatchers (xPrime_vwsf_OK, xPrime_vwbm_OK, CXG_OK, CXP_OK, CXS_OK, CYG_OK, CYR_OK, CYS_OK, CZP_OK and their siblings elsewhere) return a different value than in normal mode. Even when the first alternative succeeds, its value is replaced by whatever the second alternative writes, and that write can come from a failed attempt. Exhaustive evaluation should still run every alternative, but it must not change the results. The value returned should come from the first alternative that holds, so results match normal mode.

Each of these dispatchers follows the same shape. It calls the Sub1 variant with the caller's out parameter. If that fails, or if rts.ExhaustiveEvaluation is set, it calls the Sub2 variant with the same out parameter and computes the flag as the Sub2 result OR the earlier flag. The boolean is fine: it is true if either alternative held. The out value is not. Because Sub2 writes straight into the caller's variable, in exhaustive mode Sub2 always has the last word. That is true even when Sub1 already succeeded, and even when Sub2 itself fails. A C# out parameter must be assigned on every path, so a failing Sub2 still overwrites a good Sub1 value with whatever it puts there on failure. The method then returns true alongside that value.

The cause is simply that both calls share one out target. Exhaustive mode exists so that every branch is evaluated. It should not be a switch that changes which formulation supplies CXG, CYS and the rest. The comments above several of these methods describe the overwrite as intended ("Sub2's value wins whenever it runs"). I think that describes the mechanics rather than a deliberate rule, and those comments need rewriting along with the code.

My fix is to have Sub2 write into a fresh local, such as CXG2 or xPrime_vwsf2. The value is copied into the out parameter, and the flag set to true, only when Sub2 succeeded and Sub1 did not. I am keeping the Sub2 call as the left operand of the && so it always executes whenever the outer condition lets it. A sibling file carries a comment about ordering the call ahead of the short-circuit operand for exactly this reason. Putting !flag first would quietly skip Sub2 in exhaustive mode, which defeats the point of that mode. I also considered skipping Sub2 entirely once Sub1 succeeds. That would fix the value, but it would change what exhaustive evaluation does. Any side effects or logging tied to running every branch would then disappear.

There is one edge case. When both alternatives fail, the out parameter now keeps Sub1's failure value instead of Sub2's. Callers probably ignore the value on a false result, but that still needs a check at the call sites. When Sub1 fails and Sub2 succeeds, the behaviour is unchanged. When exhaustive mode is off and Sub1 succeeds, Sub2 never runs, as before. The flags flagRuntimeServiceLevelFull and the logging locals are untouched.

The same pattern appears in many places: the methods in this file and the equivalent dispatchers in the other scripting files. Those include the predicate1Result variants, the ok/alleVeier variants for fnlvs and the C* coefficients, and the RetVal variants such as MwvLC_FA_OK and fx_shipOperationFactor_OK. All of them need the identical change, plus updated comments, so that the behaviour stays uniform. I will search for the "Sub2(...) || " shape to catch any I would otherwise miss.

A test should stub or choose inputs with exhaustive evaluation on. It should cover three cases. First, when Sub1 succeeds with one value and Sub2 succeeds with a different value, the first value and true come back. Second, when Sub1 succeeds and Sub2 fails, Sub1's value and true come back. Third, when Sub1 fails and Sub2 succeeds, Sub2's value comes back. The test should also confirm that Sub2 is still invoked in exhaustive mode, and that results with exhaustive evaluation off match those with it on.